The test comments in the scanning module's test classes begin with codes like "SM2:" and "SM5:". These are labels that tell a reader nothing: they point to some outside grouping of requirements that the test code does not explain. Anyone reading a test such as ScanPostProcessesTheEntriesItTook or SettingsPagesKeepTheirRules has to skip past the code to reach the real description. The comments should describe each test's behaviour on their own, in plain sentences, without the unexplained prefixes. This should hold across the scanning module's test files, so readers are not sent looking for references that mean nothing to them.

Each test in RepositoryCaptureTests has a comment above its [Fact] that says what it checks. Examples are the engine callbacks (Info 100-104) running the post-processing groups, the settings dialog carrying settings both ways, and the retrieval limits page showing 10 for an unset limit and writing 0 for an unchecked one. Every one of these comments opens with a tag, "SM2:" for the engine and scanning-service tests and "SM5:" for the settings-dialog tests. Nothing in the code defines these tags. To a reader they are noise, and they suggest a traceability scheme that the codebase does not maintain.

The fix I want is simple. I drop the prefix and capitalise the first word, so each comment reads as a plain sentence: "The repository capture engine's callbacks...", "A repository capture scan...", "A limit checked with...". The descriptive text itself is already accurate and I leave it alone. I also considered replacing the codes with something meaningful, such as a trait or a category attribute on the tests. That would change how tests are grouped and filtered, which is more than this cleanup calls for. The comments already say what is being verified, so the prefixes add nothing.

The same pattern appears in other test classes in this namespace. EngineObjectXmlTests has "SM2: pages and documents the engine reports as XML..." on ObjectXmlBecomesPagesAndDocuments. There are probably more in other scanning-module test files, so I'll search the test project for the "SM" prefix and treat every match the same way. That way no stray tags remain and the style stays consistent. I need to watch for multi-line comments where only the first line carries the tag. The continuation lines stay as they are. Only the capitalisation of the opening word changes.

No behaviour changes. Test names, assertions and attributes stay exactly as they are, so there is nothing new to pin down with a test. The existing suite should build and pass unchanged, and the one useful check afterwards is a search confirming that no "SM" followed by a digit and a colon is left in the test comments.